When the GMWB tests run the application in-process, they take on app settings from the test host's own config that GMWB.exe.config does not define. The app then sees keys it would never have in real use, so runs can behave differently from the shipped program. During a run, only the keys that GMWB.exe.config defines should be visible, and the host's settings should be put back afterwards. Separately, the agent-preference test should confirm that a saved "go to PDF" choice is still checked when the dialog is opened again.

The helper that runs GMWB.exe in-process reaches into the host's private "cfg" configuration through reflection and works on its AppSettings. It then reads GMWB.exe.config into `own`. For each key in `own`, it stores the host's current value in `saved` (or Nothing if the host lacks the key) and applies GMWB's value. In the finally block it restores or removes those keys. Keys that exist only in the host config are never touched, so the app under test can read them and they may steer its behaviour. That is the gap.

The fix is to remove, before the run, every host key that `own` lacks, keeping each one's value in its own dictionary, `hostOnly`. After the existing restore loop in the finally block, I add them back. I keep this separate from `saved` because `saved` uses Nothing to mean "the host lacked it, remove after". Host-only keys mean the opposite: they were present, so they must be re-added. I remove entries while iterating `settings.AllKeys`. That should be fine because AllKeys probably returns an array snapshot, but I still need to check it. Putting the re-adds after the other restores means they cannot clash with GMWB's keys, since by definition these keys are not in `own`.

For the agent-preference test, checking the click and then `pref()` only proves the value was written. I also want to reopen frmAgentPref and confirm that chkGoToPDF shows as checked, then cancel so nothing is saved again. That confirms the dialog loads the stored setting as well as saving it.